The M610/COFINS contribution-period total in the EFD-Contribuições old-layout builder wraps each adjustment term in an explicit (decimal) cast. These casts only add noise to an already hard-to-read chained LINQ projection. Clean up this expression, and the matching spots in the sibling M610 builder, without changing the computed values.

VL_CONT_PER is computed as VL_CONT_APUR plus VL_AJUS_ACRES, minus VL_AJUS_REDUC, minus VL_CONT_DIFER, plus VL_CONT_DIFER_ANT, with every term after the first cast to decimal. In the sibling builder, the upstream anonymous-type properties are probably literal zeros and therefore int. VL_CONT_APUR there is a sum involving Base_COFINS and COFINS_Perc, which is probably decimal. If so, C# already converts the int operands implicitly when they are combined with a decimal, so the casts change nothing. I should still check the types feeding this query in this file, because dropping a cast only behaves the same if the left operand stays decimal. If some term were double, the build would fail rather than silently change results.

The same casts exist in the other M610 builder, in VL_BC_CONT_AJUS, VL_CONT_PER and several field assignments. I'm removing them there too so both builders read alike. A test should build a register with known values and check that VL_CONT_PER and the output fields are unchanged.